In TreeSoundDetection, the private field that stores when the branch-breaking sound finishes is misspelled as timerForPlaingSound. The name should be spelled correctly so the script reads cleanly and matches the spelling cleanup under way in the other scripts. Behaviour must stay exactly as it is.

Today the class keeps a float named timerForPlaingSound. Start sets it to zero. The play path sets it to Time.time plus branchBreaking.length and raises isPlayingSound. LateUpdate clears isPlayingSound once Time.time passes the stored value. The only problem is the typo in the identifier, which makes the code harder to search and read. The fix is a plain rename to timerForPlayingSound at all four places: the declaration, the reset in Start, the comparison in LateUpdate and the assignment where the clip starts.

The field is private, with no access modifier, so Unity does not serialize it. Renaming it should therefore not touch any scene or prefab data, and no other script can reference it. I keep the public isPlayingSound and branchBreaking fields as they are, since renaming those could break inspector bindings. There is no logic to test. It is enough that the script compiles and the sound still plays once per clip length.